The income summary control, IncomeSummaryControl, has a group box that shows the caption 収入 (income), but its field and designer name is PaymentGrp. That name looks copied from the payment-side control, and anyone reading or debugging the designer code is told it is about payments. A similar mismatch sits in the yearly panel, where a year selector's event handler is named for a month selector. I want the names to match what the controls actually show, so the code is easier to follow. What appears on screen and how the control behaves must stay exactly the same.

Right now IncomeSummaryControl declares a GroupBox field named PaymentGrp. InitializeComponent creates it and adds CategoryPnl and TotalCtl to it. It docks it to Fill, sets the メイリオ 24pt font, size 549×557, TabIndex 4, TabStop false and the text 収入, and then adds it to the control's own Controls. The designer Name string is also "PaymentGrp". So every part of the group box says "income" except its identifier, which is misleading next to what is probably a payment summary control with a real payment group.

The fix is a plain rename to IncomeGrp everywhere the name appears. That covers the field declaration, the construction, the SuspendLayout and ResumeLayout calls, every property assignment, the Controls.Add on the user control, the designer comment header, and the Name string. I rename the Name string too, not just the field, so the designer and the code agree. The other option is to touch only the caption, but that is already correct, so the identifier is what has to change. Font, dock, size, tab order, text and child order all stay as they are, so layout and behaviour do not change.

One edge case is anything that looks the control up by its Name string or reaches into PaymentGrp from outside. The field is private, so outside code cannot hold a direct reference. A search through the rest of the project for "PaymentGrp" is still worth doing, including any .resx resources keyed by that name, in case the designer wrote resources for it. I should also make sure the payment control's own group box does not get renamed by accident in a broad find-and-replace.

Alongside this, the yearly panel gets the same kind of tidy-up. SelectMonthCtl_SelectClicked is wired to SelectYearCtl.SelectClicked, so I rename the handler to SelectYearCtl_SelectClicked and update the subscription. I also replace the `_`/`__` lambda parameters there with list/data, without changing the totals logic or the zero guard when the count is below 1. There is nothing new in behaviour to test. A build confirms nothing still refers to the old names. A quick check that the income summary still shows the 収入 group with its total and category panel, and that the year select button still reloads the data, is enough.